In the schema import code, the part that builds the "Schema-CultureInfo" table keeps its seven foreign-key columns in locals named workingColumn, workingColumn1 and so on up to workingColumn6. Those names say nothing about which column they hold. That makes the relation setup below hard to read and easy to get wrong: a relation can be wired to the wrong "BelongsTo…" column and nothing in the code shows it. Please give these variables descriptive names that match the columns they hold. The table layout and the relations created must not change.

Right now the method creates the cultureInfoTable with an ID column. It then adds seven Guid columns (BelongsToRelation, BelongsToType, BelongsToAttribute, BelongsToAttributeLeft, BelongsToAttributeRight, BelongsToClass, BelongsToGroup) and keeps each DataColumn returned by Columns.Add in a local. After that come Value, LCID and Description. Next, for each parent table that schemaDataSet contains, it adds a relation from that table's ID column to one of those locals. The locals are named workingColumn and workingColumn1 through workingColumn6. The only way to tell that workingColumn5 is the BelongsToClass column is to count back up the list of Add calls.

The cause is only naming, and there is no behavioural fault. Still, each relation call pairs a parent table name with a numbered local. A reviewer cannot easily check that "BasicSchemaAttributeClass-Left" goes with the Left column and not the Right one. I checked each pairing. Relation goes to BelongsToRelation, Type to BelongsToType, AttributeClass to BelongsToAttribute, AttributeClass-Left to BelongsToAttributeLeft, AttributeClass-Right to BelongsToAttributeRight, ObjectClass to BelongsToClass, and SchemaObjectGroup to BelongsToGroup. The mapping is correct today, so the rename keeps exactly these pairings.

I plan to name each local after its column with a "Column" suffix: belongsToRelationColumn, belongsToTypeColumn, belongsToAttributeColumn, belongsToAttributeLeftColumn, belongsToAttributeRightColumn, belongsToClassColumn and belongsToGroupColumn. The code does suggest another way, which is to drop the locals and look columns up by string, as it already does for the parent side with Columns["ID"]. I don't want that. Keeping the returned DataColumn references avoids repeating the string names. It also avoids a lookup that could quietly return null if someone mistyped a name. The references from Add are exact, and good names are all they lack. Naming after the column and not the parent table (for example "objectClassColumn") also keeps the names right if a relation is ever pointed at a different parent.

The edge cases are the same as before, because nothing about control flow changes. Each relation is still added only when schemaDataSet.Tables.Contains reports the parent table. The relation names, such as "BasicSchemaObjectClass.CultureInfo", stay as they are. Column order in the table also stays the same. That order probably matters if other code reads culture info rows by position or serializes the table, so I must not reorder the Add calls while renaming.

Nothing else should need to change. The locals are scoped to this method, so the new names cannot collide with or be used by other members. I should still search the method for any later use of the old names that I might miss. I will also make sure no other local in the same scope already has one of the new names. The compiler will catch either mistake.

For testing, I would build a schema DataSet that contains all seven parent tables and run this setup. Then I would assert that each named relation exists and that its ChildColumns holds the BelongsTo column it should. One example is "BasicSchemaAttributeClass-Right.CultureInfo" mapping to BelongsToAttributeRight. A second case with only some parent tables present should confirm that only those relations are created. That pins down the exact mapping, so a future accidental swap gets caught.